The dialogs raised from the user form use a different second argument to MyMessage.Show than other forms do. Sibling forms pass values such as ShowCollection.LoadType, MyGlobalTrade.MainForm, MSG_HEADER_ERROR or MDIFormRef. This form passes lng.strMessage. As a result, validation errors, server error replies, save confirmations and exception messages do not consistently show the application's common title. Every message box on this form should show the same application-wide title that the other forms are moving to. That gives users a uniform look and removes the dependence on the per-form language string.

Every MyMessage.Show call on this form passes lng.strMessage as its second argument. The calls sit in two places. The save routine uses it for the three validation failures: IsValidPersonalData, IsValidUserName on txtADFIELD41, and the IsNumeric check on txtADFIELD42. It also uses it for the exception caught around the request, for the two success messages cut from strResponse with Substring(2, 18) and Substring(2, 19), and for the error branch that shows strResponse.Substring(2). The address-record handler uses it once more, when getField(0, 0) converts to 1 and the message in field (0,1) is shown.

The trouble is consistency rather than logic. The related forms each pass something different in that position. frmListUserDeposit uses ShowCollection.LoadType, frmTransferDeposit uses MyGlobalTrade.MainForm, frmUserMarginDetail uses MSG_HEADER_ERROR, and frmUserExchangeIdentifier uses MDIFormRef. Those forms are all being switched to gstrMyTitle in the same effort, so this form should pass the same global title. Pulling the value from lng ties the box title to whatever the language object holds. That is probably not the application title users see elsewhere.

I could wrap the call in a form-level helper that supplies the title. That would be a larger structural change than the other forms are getting, and it would make this form the odd one out. A plain substitution at each call site keeps it in line with the sibling forms and is easy to review. I will leave the message text, the third argument Me.Text and the CustomDialogIcons values exactly as they are. That keeps EXCLAMATION for failures and SUCCESS for the two confirmations. Control flow also stays as it is: the Exit Sub after each validation failure, the Exit Sub in the Catch, and the reset of m_blnAddIsActive and m_blnEditIsActive only on success. The Substring offsets are not part of this task either.

gstrMyTitle has to be a project-level global reachable from this form, so I still need to confirm where it is declared and that it is set before any form opens. If it could be empty at startup, the dialogs would show a blank title. I should also check whether MyMessage.Show's second parameter is typed in a way that accepts a String here. The sibling forms passed objects like MainForm and MDIFormRef in that slot, so its declared type needs a look. If lng.strMessage is used nowhere else afterwards, it may become dead, but removing it is outside this form's scope.

A test should trigger each path and check the title shown. It should submit with empty personal fields, with an invalid user name, and with a non-numeric zip, and confirm the exclamation dialog carries gstrMyTitle. It should simulate an add reply and an edit reply and confirm the success dialog uses the same title, with the text and icon unchanged. It should simulate a thrown request, an error response and an address record flagged 1, and confirm the title there too.